In the resource scheduling window, every entry in the resource's task list ends up as the same task. The list shows one task several times instead of each planned task in turn. Each row must show its own task so the resource's schedule can be read and reordered correctly.

The loop calls claAppGestionTache.Factory once for each row of _dvTaches and passes oTache by ref, then adds oTache to w_arrTaches. The same happens for both calls to getListeTaches (false and true). Factory reloads the object it is given when that object isn't null. So after the first row, every later call reloads that one instance, and w_arrTaches ends up holding many references to one object that shows the last task loaded.

The simplest fix is to set oTache to null before each Factory call in both loops, so Factory builds a fresh object every time. I prefer this to changing Factory's reuse behaviour, which other callers probably rely on. I also prefer it to cloning after the call. A short comment explains the reset, so it doesn't look like dead code. A test should open the scheduling window for a resource that has several planned tasks at different hours and check that the list holds distinct tasks with their own IDs.